The test suite has small bits of clutter: `using` directives nobody uses, single-use locals that only hold a value for one call, and a HUD test helper whose name says "widget" when it just creates a child component. This is a tidy-up so the tests read more directly. Behaviour and assertions should stay exactly the same.

In the uScript node tests, two spots store a node in a local only to call one method on it. The GetHP test assigns `Node<uScriptAct_GetHP>()` to `getHP` and then calls `Get(out hp)`. The battle test assigns `Node<uScriptAct_ForceStartBattle>()` to `node` and then calls `ForceStart()`. Calling the method directly on `Node<...>()` removes a name that carries nothing. In the GetHP test `hp` still has to be declared first, because it is an out target. `Node<T>()` is probably a lookup that returns the same instance each time, so calling it inline should behave exactly like the old code, but I should check that before relying on it. The GetHP test is the one that already uses a different local named `node` earlier, so dropping `getHP` leaves that `node` as its only node local.

The same pattern shows up in other test files: the Animation clip setup and the `FindObjectsOfType` result passed into `Assert.Single`. Two files also carry an unused `using System;`. In the HUD tests, `Widget<T>` becomes `Child<T>` at every call site, because it creates a component on a new child GameObject and not only UI widgets; `Destruction` is one of the things it builds. No new tests are needed. The existing assertions, such as the `90f` HP value and the heard list equal to `m_Player`, must still pass unchanged.